When a perk has a negative all-stats bonus, its description reads "+-10% ко всем статам": a plus sign sits in front of the minus sign. Penalties should read "-10%", and positive bonuses should still show "+", so that perk descriptions look right to players.

In GetDescriptionEntries, when HasAllStatsBonus is set, the line always starts with a hard-coded "+" followed by allStatsPercent formatted as "0.#". The formatter already writes the minus for negative values, so a penalty comes out as "+-10%". The doc comment even records this as the current behaviour. I'll choose the prefix from the value: "+" when allStatsPercent >= 0 and an empty string otherwise, and let the number carry its own minus. I prefer this to a custom format like "+0.#;-0.#" because it keeps the existing "0.#" format untouched and is easy to read. Zero keeps its "+" as before. The positive/negative flag passed to DescriptionLine stays allStatsPercent > 0f. I'll update the summary to say a negative bonus keeps only its own minus sign.

The per-modifier lines in the else branch probably build their text the same way, so they still need a look. A test should check that a -10 bonus renders "-10% ко всем статам", that a positive bonus still gets "+", and that zero keeps its "+".